A test run can hang after the Revit tests. A Revit worker that never reaches the add-in is never told to end. This happens when a test quits before the worker connects, or when the host is killed. The worker then keeps the run's output open. Disposing a host session should not leave such workers behind. The quit test should also confirm that no stray worker survives.

Today Session.Dispose cleans up the host process and then calls Process.Dispose, and nothing more. A worker started for that host is named by its command line, which holds "RevitCad_" plus the host's process id. Nothing ends that worker unless the add-in tells it to. If a test takes the worker's pipe, or the host dies first, the worker lingers and keeps output handles open. I'll record the process id in the constructor, because Process.Id can't be read once Dispose has run. After disposing, I'll scan /proc for command lines containing "RevitCad_" + id + "\0" and kill each match. The trailing NUL is the argument terminator in cmdline, so host 12 does not also match 123. The scan belongs in a shared static helper, ProcessesNaming. It has to tolerate IOException, since a process can vanish while it is being read, and it skips directories whose names aren't numeric. Kill can fail because the worker has already exited, so those errors are swallowed.

The quit test already scans /proc with its own TryRead helper. I'll replace that with Host.ProcessesNaming(pipe + "\0") and assert the result is empty. The click test should wait for Connected before it acts, so it no longer quits a worker that hasn't connected yet.